Percentage-scaling arithmetic, such as the buffer DropItem derives from ZombieKillEnergyPercent, is cluttered with explicit float casts that make the formulas hard to read. Remove that noise so the formulas are easier to read, without changing any computed HP, energy or score value.

DropItem reads m_IncreaseHP from the Item_IncreaseHP component into a float buffer. It then multiplies by the level's ZombieKillEnergyPercent, cast to float and divided by 100f. The cast applies before the division, and the divisor is already a float literal. So the division is done in float whether the field is an integer or a float, which makes the cast redundant. Dropping it leaves the value the same. A 30 HP bottle at 50 percent still yields a buffer of 15, and a percent like 33 still gives a fractional result rather than a truncated one. I leave the rest of the expression and the spirit split untouched.

The same pattern recurs in scoring, item, player and equipment code. I want to clear those casts consistently. Each site still needs a look, though. Where the other side of an operation is an integer literal, such as IncreaseHPItemPercent divided by 100, removing a cast could turn float division into integer division, so those sites need their operand types confirmed. A test should pin the buffer for a percent that does not divide evenly, such as 30 HP at 33 percent, to catch any truncation.